The event accessor that forwards handlers to the command queue and the serial connection uses `?.` with `+=` and `-=` on events. The project's compiler and language version probably reject that, so the code does not build. The behaviour should stay exactly the same.

Right now the `add` and `remove` accessors write `commandQueue?.MessageEvent += value` and `serialConnection?.ConnectionStateChanged += value`, and the same with `-=`. The intent is clear: forward the handler to whichever source exists and skip a source that is null. But a null-conditional member access on the left of a compound event assignment is only accepted by newer language versions. The build here probably targets an older one, so it fails. I'll spell out the guard as a plain `if (x != null)` before each subscription and unsubscription. That keeps the meaning and compiles everywhere.

I keep add and remove strictly mirrored, as the existing comment requires. Then a handler added once still leaves both sources together. When either field is null, that source is simply skipped on both paths, as before. A test should subscribe a handler and check that it hears both `MessageEvent` and `ConnectionStateChanged`. After unsubscribing, it should hear neither. It should also check that subscribing while a source is null does not throw.